The street tests are too loose. The spawn-cap test only checks that between one and five walkers exist after a long wait, so it can pass without the cap ever being reached. No test covers shooting a walker that is heading to the window. Such a kill should be treated as legitimate: the gun fires and the police level stays at zero. Regressions in either case would currently go unnoticed.

The cap test loads the room, waits 40, and asserts that `Spawner.marcheurs.Count` is in the range 1 to 5. That range is loose because spawning depends on `Spawner.spawnTime`, and walkers can probably leave or despawn based on their `JsuiTuPatient` and `relouness` values. I want the count to be exactly 5. To get that, I set a short spawn interval of 0.1 to 0.2, and on every prefab in `Spawner.prefab` I set `Marcheur.JsuiTuPatient` to 1 and `relouness` to 0. My expectation is that this keeps walkers from wandering off before the wait ends, but I still need to check how those fields drive leaving. These settings change prefab state, so I should check whether they persist into other tests.

For the window case, I reuse `OneWalker()`. I set the walker's `relouness` to 1 and set `laOuJmenViens` to its current position, which probably sends it toward the window. After a short wait, the neighbor sends a Gun to the window, and I point at Punk and left-click. The test pins down two things: the last one-shot on the gun's AudioSource is "Bang", and `CestLaPolice.TheOne.CopsLevel` stays at 0. If the game raises the cop level for this kind of kill, the test exposes it.